The slot colour and cell type enums now use readable names such as Blue, Red and Green. The blue/red cell effect still refers to the old colour names, so it no longer compiles. Blue and red cells must keep showing their matching sprites.

Right now SetSprite runs its special branch only when the current or previous cell model's cellColor is SlotColor.RANDOM or SlotColor.TETRIS. It picks blueSprite when GameColors.GetSlotColor of the current colour equals RANDOM and redSprite otherwise. So RANDOM effectively meant blue and TETRIS meant red. With the renamed members, those map to SlotColor.Blue and SlotColor.Red. I am pointing the references at the new names. I am not adding aliases for the old ones, because keeping both sets would bring back the confusion the rename removes. The calledFromExplode handling stays exactly as it is.

The same renaming has to reach every other user. That includes CellType (RocketTarget, Vegas, Funky, Normal, Double), SpecialAbilityType, ComboType and the glow colours in the board view. The mapping in GameColors.GetSlotColor probably needs a look too, so that it still returns Blue for blue cells. A test should check three things: a Blue cell gets blueSprite, a Red cell gets redSprite, and a cell whose previous colour was Blue or Red still goes into this branch.